On Mono, a form's grid reports row 0 as current even when its list is empty. The edit and delete handlers then act on rows that don't exist. Every form should agree on whether a row is actually selected, and should do nothing when none is.

In this form, the update and delete handlers each check gridTransfer.CurrentRowIndex against KalemListesi.Count by hand. Other forms repeat the same check against their own lists: StokListesi, FiyatListesi, CariListesi, and the SeriNoTablosu rows. Each copy depends on the right list being named, and the pattern has to be rewritten everywhere. The Mono quirk is that CurrentRowIndex is 0 on an empty list, so "greater than -1" alone is never a safe test of a real selection.

I'd rather add one shared helper in the common base class than keep patching each site. It takes the grid and compares CurrentRowIndex with grid.BindingContext[grid.DataSource].Count. When the index is not below that count, it returns -1, so callers only ask "is it below 0?". Reading the count from the binding manager means the check no longer depends on which collection a given form happens to name.

Callers still index their list with CurrentRowIndex after the check. That is fine only because the list they index is probably the grid's bound source, which I should confirm for each form. One difference from the old checks: the helper has no lower bound of its own, so a negative CurrentRowIndex passes straight through. That still reads as "no selection".

A test should pin down two cases. With an empty list bound, the helper must return -1, and delete and update must do nothing. With a single row bound, it must return 0.